Annotation draw data is only actually freed for one release cause. The other two causes, mpmeh and mpmem, are meant to release rendering resources too, but right now they only mark the annotation for update and keep its data. All three causes should free the data properly.

Right now FreeDrawData returns early for every cause except eexep.mpmeg. In that early path it sets qqfet, marks m_needsUpdate[0] and keeps the draw data. Further down, though, the dispose flag is worked out as mpmeh, mpmeg or mpmem. So that expression clearly expects mpmeh and mpmem to reach it, but the guard stops them first. With mpmeh or mpmem the annotation is only marked dirty, and its render data, text rect and arrow data stay in place. That probably leaks or keeps resources that should have been released.

I'll widen the guard so all three causes reach the freeing path, and keep the dispose expression as it is. That matches the intent it already states. The other fix the code hints at, narrowing dispose to mpmeg alone, would leave the leak in place. The comments need to name all three causes. A test should check that mpmeh and mpmem free the render data with dispose true, and that any other cause, including the default mpmef, still only marks page 0 for update.